Several places in the GabinetModule UI code use throwaway local names like tmp, temp and z for values that actually carry meaning: the ordered region list in the state combo box, the ribbon menu items for visit schemes, the POChP calculator data, the selected-medicine variants. This makes the code harder to read and review. Give these locals descriptive names, with no change in behaviour.

In the state combo box, both the constructor path and the refresh path build a local list called tmp. If regions were loaded and hints exist, the list first takes the hints. Then it takes every state from StatesManager.GetAll() that is not among the hints, and the combo box Items are replaced with it. The name tmp hides that the list is the final display order, with hints first, and the comment's example of [B, A, C] is about exactly that ordering. I rename it orderedStates in both places so the two copies still match. I keep the logic and the SuspendLayout/ResumeLayout calls as they are. The refresh path adds hints one at a time in a foreach, while the constructor uses AddRange. I leave that difference alone, because this is only a rename.

One pre-existing oddity stays as it is. The hint guard checks _states for null, but the foreach over _states runs with no such check. Fixing that would change behaviour, so it is out of scope here. The same renaming applies across the module: temp becomes schemeItem, z becomes pochpData, and the medicine tmp variables become indexMed, ownMed or historyItem by type. The medicine methods declare tmp in sibling if-blocks, so each block gets its own name. No test needs new behaviour. The existing ordering behaviour, hints first and then the remaining regions with no duplicates, should still pass, and the build should confirm no reference was missed.